Captain's healing beacon stock setting is saved in the config file under the key "RexDispers". That name is nearly identical to Rex's Disperse setting and says nothing about Captain, so users editing the file cannot tell which entry controls the beacon and may change the wrong one. The Captain setting should appear under a clear Captain-specific name in the SmallSurvivorTweaks section. The file also carries a number of unused imports that should be cleaned up.

Right now CaptainHealing is bound with Config.Bind in the "SmallSurvivorTweaks" section under the key "RexDispers". Its default is 2 and its description correctly talks about the healing beacon. A comment even admits that the stock ends up stored under that name. The key looks like a typo of Rex's setting, and it makes the config confusing. I'll rename the key to "CaptainHealing" so it matches the field name, keep the default of 2 and the description, and drop the comment since it no longer applies. Hiding the odd name with only a clearer description would leave the misleading key in every config file, so renaming is the better fix. One consequence is that anyone who already changed the value under "RexDispers" gets the default back, and the old entry probably lingers in their file as an orphan. I think that's acceptable for a small tweak mod, but it's worth a release note. I should check that nothing else reads the config by the old key name.

While I'm in here I'll remove the usings nothing references: the Treebot weapon states, HG, RoR2.UI, CharacterAI, the Captain weapon states, Projectile, Networking, the QuestVolatileBattery states and the Huntress states. A build will confirm none of them were needed. A test should check that a fresh config file has a "CaptainHealing" entry with default 2 and no "RexDispers" entry, and that the beacon stock still follows the value.